The UI test step that picks a room group to move to sets the grid cell's Selected value directly. It never clicks the group the way a user would, so it doesn't prove that clicking ticks the group or that the tick actually shows on screen. The step should tick the group through a real click and wait until the tick is visible. A group still ticked from an earlier move that wasn't made must be left as it is, not toggled off.

Right now the step waits for a visible row in the ugMoveRoom UltraGrid whose RoomGroup name matches. It then writes true into that row's "Selected" cell on the UI thread. That skips the whole input path, so a broken click handler or a tick that never redraws would still pass. The move view probably hosts a DataGridView inside the grid control, since the check I want is against the rendered cell. So I'll find the first DataGridView under the grid with ShellSession.All, and pick the DataGridViewRow whose DataBoundItem is the UltraGridRow's ListObject.

Clicking toggles the tick, so I only click the cell's display rectangle when its Value isn't already true. Otherwise a leftover tick would get cleared. Afterwards I'll wait until Value and FormattedValue are both true and EditedFormattedValue isn't false. That catches an edit that was made but not committed or not painted. The test should show that after one click the group reads as ticked and OK becomes enabled.